Opening the data-edit dialog a second time fails once an earlier edit has been saved. The saved values are now numbers rather than text. The dialog should open again and let me apply another operation to that data, for both source grids it can load from.

When Form2 loads, it copies either Form1.DataGridView1 or Form1.DataGridView3 into its own grid. It then compares the first source cell's Value with "" to decide whether to hide itself. Value is an Object. After Kaydet writes results back, that cell probably holds a Decimal instead of a String. The late-bound "=" then likely tries to turn "" into a number and throws, so the second opening of veriduzenle breaks. A String cell compares fine, which is why the first opening works.

I will wrap the Value in Convert.ToString before comparing. Nothing still becomes "", so an empty source still hides the dialog. A number becomes non-empty text, so the dialog stays open. I prefer this to casting with CStr or checking types, and both load paths need the same fix. A test should save one operation, reopen the dialog, apply a second operation such as squaring, save again and check the new values.